The missile-lock test, TargetLocksAnEnemyFighterAndTheMissileFliesToItAndDowns, is skipped today. Its scenario assumes the fighter wing on the fighter-wing mission hangs still in the north-west sky, 60° left and 45° up. Since the island's fighters got AI pilots that fly and fight (issue 13), that is no longer true, so the fixed aim cannot lock anything. As a result, nothing checks that Target can lock an enemy fighter and that a fired missile flies to it and downs it. The test needs a flight that works against live, moving fighters, so that it can run again.

The test now rewrites the save file so that the mission becomes fighter_wing with one target. It then yaws left and pitches up toward where the wing used to sit, presses Weapon2 and Target, and fires. With fighters that hunt the player, that spot is empty, and the player is also under attack, so the test was marked Skip. I'd rather not go back to freezing the AI. The point is to exercise lock and missile guidance against a real, moving target.

The island's fighters chase the player but give up beyond radar range, and they keep flying on. So I'll launch on the default mission, which means no save edit. I'll turn on God Mode from the F10 cheat menu so the chase can't kill the player, then fly north for 30 s past radar range. Next I cut the throttle for 17 s so a pursuer overtakes him, passing high on the right. After that I throttle back up, select Weapon2, and press Target to pick that fighter. A 2 s right yaw brings it into the missile's cone so the lock completes, then a 0.7 s settle, a screen capture, Fire, and 8 s for the missile to run it down from behind. The timings are tuned to seed 42 on island 1. They are fragile if flight or AI tuning changes, which is worth noting in the comment. The class summary's sentence about the wing's fixed position also goes, since it's now false.

The assertions need care. In God Mode the fighters could plausibly fall by other means, such as collisions or the island's own fire. To tie the kill to the missile shot, I'll slice the output from the last HUD/Telemetry/weapon_shortName line onward, which comes from the screen dump just before Fire. The "KILL: Player destroyed EnemyFighter" and "Bandit down! : EnemyFighter" lines must both appear after that point. The MSL weapon check still runs on the full output. The music test faces the same issue 13 change and probably wants the same God Mode approach.